Score export can only produce a spreadsheet-style file today. We need to export each student's score sheet as a plain CSV file as well. It should have the same column header the existing export builds from the solution's columns. It should give one subtotal per question type, and the final total should follow the same rules: regular-score weighting, custom total-score scales, and the second-pass total-score settings. CSV is easier to pass to other tools. This file also still checks an option-item show type under an old enum member name, which no longer matches how that enum member is named elsewhere.

The class already has the pieces a score export needs. GetColumnsString turns a solution ID and the chosen student columns into a comma-separated header string and a list of question types. It is probably driven by the existing spreadsheet export, and CSV needs exactly that header, so I will reuse it instead of building a second column list. I will write its excelColumns output as the first line of the file through a StreamWriter using Encoding.Default. That should keep Chinese headers readable when the file is opened locally.

For each student row, I query the session table joined to the solution's result table for GRIDREPORT, HANDLEREPORT and STATE. Only a finished session (STATE "2") is scored. The grid report may be compressed. I try ZipComress.DeCompressString first and fall back to the raw text if that fails. I also run it through SortedByTypeValue, because reports produced by the new editor can come back out of type order. Then I walk the answerpaper children and group them by qTypeValue. Whenever the type changes, I close the running subtotal into both the per-type dictionary and a plain score list. If a handle report exists and has a q node whose id matches the 36-character ID inside the node name, its handlescore overrides the automatic score. Otherwise the node's inner text is used. After the loop, the last group has to be flushed too, or the final question type would always be lost.

Student columns come from the DataRow in the order of columns.Keys. PSSCORE is special: -1 means no regular score was entered, so it is written as 0. For the per-type cells, I compare the header width against the subtotals collected. The number of type columns is the header field count minus the student columns minus the total column. If those counts differ, I emit only that many subtotals so the row lines up with the header. A student with no graded report gets zeros for every type.

The total repeats the existing rules. With usePSS on a finished session, the logic runs in this order. If both PSSCORE and CZSCORE are -1, the automatic score stands alone. Otherwise a custom sum, when enabled, applies css.psScale, css.czScale and css.jkScale. Otherwise the second-pass settings apply: a retake (REMARK containing "重修") keeps the machine score. A regular score below the pass line gives 0 if it is zero, or sss.SecondScore if not. A machine score below its pass line keeps the machine score. Anything else gets the weighted sum. With neither option on, the plain ps/js weighting is used. Totals are rounded away from zero to whole numbers whenever the second-pass settings are used, and the rest are formatted "0.00". Progress goes through BeforeExport, Exporting, ExportOver and ExportError, the same as the other export paths, and the writer is flushed and closed in finally.

Separately, the option-item check later in this file compares against QuestionItemShowType.QIS_SELECT. The question loader elsewhere now tests QIST_RADIO for option items, so I switch this check to QIST_RADIO. That keeps the lettered A/B/C option rendering tied to the same item kind. Other references to the old member names across the solution still need a look.

A test should check several things. The CSV header must equal the GetColumnsString output. A PSSCORE of -1 must export as 0. Handle-report scores must replace automatic ones. The last question type's subtotal must be present. Each total rule needs a case: both scores missing, custom scales, a retake, a low regular score both zero and non-zero, a low machine score, and the weighted default. Rounding must differ between second-pass mode and the others.